The data-fetching wrappers in the remoting client cast their results to double arrays. The remote service calls GetData and GetFileData probably already return double arrays, so the casts are redundant noise. They should be cleaned up so the intent is clear, with behaviour unchanged.

Two wrapper methods, the one around GetData and GetFileDataArray, take the result of GetRemoteService() and cast it with (double[]) before returning it. The methods are declared to return double[], and the interface behind GetRemoteService probably already declares both calls with that return type. That makes each cast a no-op that suggests a conversion that never happens. I am keeping the local array variable and the existing try/catch around GetData, and only dropping the casts. This is simpler than changing the remote contract.

I still need to check that the service interface really returns double[] for both methods. If either returns object or Array, removing the cast will fail to compile. No callers need changes, because the signatures stay the same. The tests only need to confirm that both methods still compile and return the same arrays, including null, which previously passed straight through the cast.